The "add X more" delivery banner in the cart gives the wrong promise. With a delivery cost of 4 and tiers at 20 (1.5 off) and 40 (3 off), a cart of 25 already pays 2.5 for shipping. The banner then says delivery becomes free at 40, but shipping there is 1, so it should offer to save 3. Postal codes and map delivery zones both have this problem. The banner should name the next tier the customer has not reached, the right amount still missing, and the right saving or free delivery, so customers are not misled.

Today the advert code, in both the postal-code branch and the polygon-zone branch, sorts the tiers by InitAmount and finds the applied rule with IndexOf. It then takes the rule just after it. It builds the wording from Order.ShippingCosts minus that tier's Discount, and the amount left from Math.Abs(nextRule.InitAmount - total). The trouble is that Order.ShippingCosts already has the current tier's discount taken off. Tiers do not add up: each one is a discount on the full delivery cost. Subtracting the next tier's discount from an already reduced cost goes to zero too early. At a total of 25, shipping is 2.5 and 2.5 − 3 is negative, so the message promises free delivery when the real cost at 40 is 1.

The fix for the wording is to compare against DeliveryCost, the full cost, and not the discounted one. Then 4 − 3 = 1 > 0 gives "ahorra 3,00 € en el envío". A discount of at least the full cost still gives "tendrás el envío GRATIS".

The way the next tier is found is also fragile. It depends on the applied rule being the same object as one in the sorted list. If it is not, IndexOf returns -1 and the lowest tier is picked, whatever the total. I would rather not patch that lookup. The question really being asked is "the lowest tier not reached yet", so I'll take the first rule in InitAmount order with InitAmount >= total. That no longer depends on which rule was applied. Because that tier is at or above the total, the missing amount is never negative, so Math.Abs can go and plain nextRule.InitAmount − total is enough.

One edge case worries me. First throws if no tier lies at or above the total. The call sits behind the rules > rulesToApply check, which should mean a higher tier exists. Still, the free-from case, 45 in a postal code with FreeFrom 60, must also produce "add 15 … GRATIS". Free-from is probably fed into the same rule list with a full-cost discount somewhere else, and I need to confirm that, or First will throw there. I also need to check whether a total exactly equal to an InitAmount counts as reached, since >= treats it as not reached. The same change goes into the polygon-zone branch, and the now unused DataViews using can be dropped.

A test should pin down the tiered postal code with cost 4 and tiers (20, 1.5) and (40, 3). At 25, shipping should be 2.5 and the banner should ask for 15,00 € and offer to save 3,00 €. At 45 with FreeFrom 60, shipping should be 1 and the banner should promise free delivery after 15,00 € more. At 60, shipping should be 0 and the banner should be empty. A zone case with cost 3, a tier (20, 1) and FreeFrom 50 at a total of 25 should check shipping 2 and "add 25,00 €, GRATIS".